The outbox tests only cover an action that fails because the server rejects it. They don't cover the case a field user hits most often, which is sending while the device has no network connection. We want a test that proves such an action is kept, marked as failed, and sent on the next fire once the connection is back. It also has to show the action is removed from the outbox afterwards. That matters because work recorded offline must not be lost or sent twice.

The test action type, SentAction, has one knob for failing. It is the static flag FailNext. When that flag is set, the next Process run dispatches a process-failed event carrying a plain Exception with "server said no" and skips recording the text in SentTexts. Since that message is hard-coded, no test can make an action fail with a connectivity error such as HttpRequestException. The outbox may well treat connectivity errors differently from server rejections, so that path goes untested. Whether it actually does still needs a look at the outbox code.

Rather than adding a second boolean for "network failure", I'd add a static FailNextWith field that holds the exception to raise. Any error type can then be injected. Inside the lock, Process picks the failure: FailNext takes precedence and yields the old "server said no" exception, otherwise it uses FailNextWith. Both knobs are then cleared, and the text is recorded only if there was no failure. Reset must also clear FailNextWith, or one test's injected error would leak into the next.

The new test opens the database and queues one action with FailNextWith set to an HttpRequestException. After the first FireAndWait, it asserts that exactly one action remains and that it is Failed. After the second fire, it asserts that the outbox is empty and that SentTexts holds exactly "offline". This pins down that the retry sends the action once and that the failed attempt recorded nothing.